The weekly trip/work report fails on some Windows regional settings. When the PDF header for a weekly period is built, the start date is shown without its year by cutting the short date string just before the year. On machines whose short date format puts the year first (such as year-month-day) or uses a two-digit year, this throws instead of producing a header, so the report cannot be generated. The weekly header should show the start date without the year, then the full end date, on any regional setting.

Today, when rbReportsWeekly is checked, the header text is built by taking dtpReportsTripWorkWeekStart.Value.ToShortDateString(), finding the four-digit year in it with IndexOf, and keeping everything up to one character before that position, which is meant to drop the separator too. The end date follows in full, then "Prestations" or "Prestaties" depending on language. The same expression appears twice: once for the first page and once in the later branch that redraws the header.

The expression quietly assumes the year sits at the end of the short date pattern and is written with four digits. With a two-digit year pattern, IndexOf finds nothing and returns -1, so Substring gets a length of -2 and throws. With a year-first pattern like yyyy-MM-dd, the index is 0 and the length is -1, which also throws. A pattern with the year in the middle would not throw, but would cut off the day or month. The weekly report is the only period type that trims the year this way; the monthly and daily headers use ToString("MMMM yyyy") and ToShortDateString() as they are.

Rather than patching the arithmetic in two places, I move the "short date without year" logic into a single helper, ShortDateWithoutYear, taking the DateTime and returning a string, and call it from both header branches. I need to make sure it is defined and reachable from this class. It should work from the current culture's short date pattern instead of searching the formatted output: remove the year part along with its neighbouring separator wherever it sits, so "dd/MM/yyyy" becomes day/month and "yyyy-MM-dd" becomes month-day. Hard-coding a format like "dd/MM" is the obvious alternative, but it would go against the user's regional settings, which the rest of the header still follows through ToShortDateString.

Edge cases: two-digit and four-digit year tokens, year at start, middle or end, separators of "/", "-", "." or spaces, and day or month values whose digits happen to match the year, which the old string search could also hit. The helper should never throw. If the pattern cannot be reduced sensibly, falling back to the full short date is better than failing the report. The end date and the rest of the string stay unchanged.

A test should fix the helper's output under a few cultures: a day-month-year culture such as nl-BE or fr-BE, en-US (month first), a year-first culture, and a custom two-digit-year pattern. Each should return the day and month in the culture's order with no year and no leftover separator, and none should throw. A check that the weekly PDF header builds under a year-first culture would cover the original failure.